In the plugin message parsing loop, the array holding each message's split fields is named `additional_element_str`. That name is misleading, because the array holds every field of the record (plugin name, message id, type, message, resolution URL, and optionally width, height and icon URL), not extra elements. It also makes the five-field, seven-field and eight-field length checks harder to read. I want the local renamed to something that plainly says it is the record's fields. Parsing behaviour must stay exactly as it is.

The loop skips empty PluginMessages, then turns `data_elements` into a string array and reads it by position. Indices 0 to 4 always fill PluginName, PluginMessageId, Type, Message and ResolutionUrl. With exactly five fields, width and height default to 320 by 240. Otherwise indices 5 and 6 are parsed as width and height, and index 7 is unescaped as the icon URL only when the length is greater than 7. The name `additional_element_str` suggests these are leftovers beyond some base set, which is wrong. A reader has to look twice to see that `additional_element_str[0]` is the plugin name.

I'm renaming the local to `fields`. That matches the existing comments, which already say "Five fields" and "Seven fields" and "an eighth field", so code and comments will use the same word. I could wrap the positions in named accessors or a small record type. That would be more churn than a clarity fix needs, and it would touch the try/catch structure that tolerates malformed entries. A plain rename inside the method keeps the change local.

Every use of the old name has to change together: the `Length == 5` check, the `Length > 7` check, and the indexed reads for width, height, icon and the five required properties. The name is a local, so nothing outside the method should depend on it, though I'll confirm it isn't shadowing or clashing with another `fields` in scope. Behaviour is unchanged. Existing tests covering the five-, seven- and eight-field forms should keep passing, checking the 320 by 240 defaults and that the icon URL is set only when an eighth field is present.